The game tests check whether a line of on-screen text is present by writing out the same long expression every time: a screenshot, the band for a given height, and a shared "lit" colour predicate all passed to GameRun.Count. This happens in the intro, gameplay and highscore tests, so the assertions are long and hard to read, and the lit-pixel rule is split away from the band it applies to. I want each text check to read as "how much text is at height y in this shot", with test behaviour left exactly as it is.

Today the test class keeps two helpers for text checks. There is a static `lit` predicate that treats a colour as lit when its green channel is above 128. There is also `Line(y)`, which returns a rectangle that is the full `GameRun.Width` wide and 22 pixels tall, starting at y. Every caller combines the two the same way, `GameRun.Count(shot, Line(y), lit)`, and then compares the result against zero or returns it. The `Line` helper and the `lit` predicate are never used apart from each other. That means every call site carries three arguments when only two of them, the shot and the height, actually vary.

I plan to merge them into one helper, `Text(byte[] shot, int y)`. It builds the same 22-pixel band, applies the same G > 128 test inline, and returns the count from `GameRun.Count`. Once that exists, the `lit` field has no remaining use and I can delete it. The `red` predicate has to stay, because the blocks check still calls `GameRun.Count` directly over the whole window rectangle, and that check is not a text line. I considered keeping `Line` and only shortening the calls around it, but that still leaves a predicate and a band that are always paired. Turning "lit pixels in a line" into a single concept is what makes the assertions easier to read. The doc comment also needs updating to explain that the count includes text or player pixels. The player is drawn in a colour that passes the same green test, so saying it covers only text would mislead a reader.

The call sites are the intro check at 320, 160, 185 and mid-height, the score at 20, the absence of text at 160 during play, the new-highscore line at mid-height, the absence of text at 185 on that screen, and the score lines at 185 and 210. Each one becomes a direct `Text(shot, y)` call. The intro wait loop needs some care. It assigns `shot = game.Shot()` inside the lambda so that the later assertions can reuse that capture. That assignment must stay as the argument to `Text`, or those later checks would run against a null or stale shot.

Nothing about what gets measured changes. The band height, the width, the threshold, and the strictness of the comparisons (> 0, Equal 0) all stay exactly as they are. `Dimmed` and the window rectangle are not touched. Because this is purely a refactor, I don't need a new test. The existing tests already pin down the behaviour, and they should pass unchanged: intro text visible, no menu text during play, a score shown at the top, and the highscore and game-over lines appearing where they should.